The hardware state values are named inconsistently across the application. The mix-trace code compares valve status against upper-case ON/OFF, while the simulator and alarm code use lower-case on/off for the same hwState values. Plain "on"/"off" also reads like an electrical level when it really means whether a signal is asserted. All code should use one consistent pair of Active/Inactive names for the valve, alarm and control signals. The mix trace must still log the same actions for prewet, main water addition and trimming as before, so batch traces stay comparable.

The mix-trace logic sets Mix.CurrentAction from the phase in ClassWaterControl.MixStatus and from the coarse and fine valve states read from ClassGlobal.HC06IO. In the Prewet case, both valves ON gives PrewetCoarseAndFineValveOn. Coarse OFF with fine ON gives PrewetFineValveOnlyOn. Any other combination, including coarse ON with fine OFF, falls through to the addition-without-water action. MainWaterAddition uses the same mapping with CoarseAndFineValveOn and FineValveOnlyOn. After the phase switch, if ClassWaterControl.TrimActive is set and the fine valve is ON, the action becomes Trimming, overriding whatever the phase chose.

The problem is naming, not logic. This file writes hwState.ON and hwState.OFF. The simulator loop and the alarm properties write hwState.on and hwState.off for the same MixComplete, FineValve, Alarm and Custom signals. C# is case-sensitive, so those are different identifiers, and the codebase is harder to read and easy to get wrong. I am settling on Active and Inactive for every reference. "Active" says the signal is asserted without implying a voltage level, which probably suits I/O that may be wired either way. The members themselves live in HardwareClass.GenericHydroControl.hwState. I still need to confirm that type exposes Active and Inactive and that no leftover references to the old names remain. The rename has to land in every file at once or the build breaks.

I could add Active/Inactive as aliases beside the old names and migrate slowly. That leaves the ambiguity in place, so I would rather do one mechanical rename. In this file I change only the enum member names. I keep the condition order, the else-if structure, the fall-through and the trimming override exactly as they are. I also rewrite the comment above the prewet branch in the new vocabulary so it matches the code. The action names such as PrewetFineValveOnlyOn and FineValveOnlyOn keep their "On" wording because they belong to ClassMixTrace.Action and are recorded in traces. Renaming them would be a separate decision.

The edge case to watch is the combination that is easy to overlook: coarse Active with fine Inactive. It must still be logged as addition without water, not silently remapped. Trimming must still win only when TrimActive is true and the fine valve is Active. Another edge case is any site where a string or persisted value depended on the enum's name rather than its numeric value. If hwState names are ever serialised or displayed, the rename changes that output, and I need to check for it. The simulator and alarm property setters elsewhere get the same substitution, and their timing and side effects stay unchanged.

A test should drive each MixStatus with all four coarse/fine combinations and assert the resulting Mix.CurrentAction. That covers Prewet and MainWaterAddition, each with both valves Active, coarse Inactive with fine Active, and the two remaining combinations falling through to addition without water. A separate case should set TrimActive with the fine valve Active and expect Trimming, and with the fine valve Inactive expect the phase's action to stand. Together these pin down that the rename changes no behaviour.